On the single-object password reset, the option checkboxes are meant to become read-only whenever the current user cannot modify one of the underlying properties. Today the check skips pwdLastSet, so the "must change password at next logon" option can be left editable for a user who lacks that permission.

In single-object mode, with a non-null TargetObject, the code builds a notAllowedProperties list. It checks AllowedOperationsInfo.CanPropertyBeModified for "userAccountControl" and "adm-CanNotChangePassword". The following comment says that if any option property is read-only for the current user, all three checkboxes are treated that way. The list is created with capacity 3, yet only two properties are ever checked, and the comment above it even calls the third slot spare room. The third option property, pwdLastSet, is never tested, so a denial on it alone never locks the checkboxes.

I'll add a third check in the same style that adds "pwdLastSet" when it cannot be modified. I'll also update the comment so it says up to three entries, one per option property. The code after this should already handle a non-empty list, but I should confirm it uses the list generically and has no fixed set of names. A test should deny only pwdLastSet and confirm that all three checkboxes become read-only and pwdLastSet appears in the list. It should also confirm that a user allowed all three properties sees no change.